The program should run under Mono on Linux as it does on Windows. Today it depends on Windows behaviour in two places. The refractive-index formula files and the schematic images are looked up with hard-coded backslash paths, which do not resolve on Linux. Ticking the checkbox that switches a layer row between a tabulated dataset and a dispersion formula throws, because the combo cell it sets has no items under Mono. Step 1 should open with correct indices at the default wavelength, and the toggle and picture updates should work on both platforms.

Form1's constructor fills entryNamesDispFormula from "Resources\\calcRI\\". The picture-box helper loads images through Image.FromFile("Resources\\" + fileName), and another form repopulates the formula list with a verbatim @"Resources\calcRI\". On Linux a backslash is an ordinary filename character, so none of these paths resolve. I am switching all three to Path.Combine("Resources", "calcRI") and Path.Combine("Resources", fileName) so each platform supplies its own separator. The "Resources\\allRI.zip" call is on a neighbouring line, and I need to check how PopulateEntryNamesRIzip uses that string before I decide whether it needs the same treatment.

The checkbox handler for column 3 sets the active combo to its last entry with cellFS.Items[cellFS.Items.Count - 1], and does the same for cellRI. Under Mono, a DataGridViewComboBoxCell bound through DataSource does not fill its Items collection, so Count is 0 and the index is -1, which throws. I could fill Items by hand in place of setting DataSource, but the lists are already assigned as DataSource elsewhere and the formula list is rebuilt after a file is added. Taking ((List<string>)cell.DataSource).Last() reads the same list on both runtimes. This relies on the cells' DataSource actually being a List<string>, and that should be confirmed where the columns are set up. An empty list would still throw from Last(), as the old indexing would, so the datasets and formula folder have to be non-empty. The comment needs to record why Items is not used.

For tests, a start-up test on an STA thread should create the forms, show the MDI parent, and pump events. It should then assert that Step 1 is maximized, that its MdiParent is frm0, and that the grids show the expected lossless indices for SiO2, TiO2 and air at 739 nm. That test only works if the current directory is the base directory, since the resources are read relative to it.